The generated IL2CPP wrapper methods keep the return value of il2cpp_runtime_invoke in a local that nothing ever reads. These are void calls whose failures arrive through the out exception pointer. The dead locals add compiler warnings and noise and suggest the result matters when it does not. Remove them.

In the EffectCreationData constructor wrapper, the result of il2cpp_runtime_invoke goes into a local named intPtr. Nothing reads intPtr afterward. The call is made on the unboxed struct data, and the outcome is checked by passing the out parameter obj to Il2CppException.RaiseExceptionIfNecessary. The same dead assignment shows up across the wrappers for EffectDirector, Effect, BaseEffectFactory and BaseEffectSettings, sometimes named intPtr and sometimes obj. Those names are confusing, because in other wrappers they refer to the exception pointer. I call the method as a plain statement and drop the assignment.

Keeping the local and marking it as discarded would still leave clutter. Calling the method as a statement says directly that a void method returns nothing useful. The one thing I have to preserve is the order: the call runs, then the exception check runs on obj. Behaviour does not change, so there is no new runtime test to write. The check is that the build still succeeds and that the wrappers still rethrow native exceptions. The remaining files probably follow the same pattern and need the same edit.